Under a rotated view, such as one at 45°, the box that GetMaxBoundingBoxAtView returns for elements is too small. It should cover the element's whole box as seen in that view, not just part of it. Callers rely on it to frame and crop views.

Right now, for each element's bounding box, the loop maps only two points into view coordinates through transform.Inverse. It maps bb.Min into item2 and updates the min and max extremes from it. It then maps bb.Max into item3. When the view is aligned with the model axes, those two corners are the extremes. Once the view is rotated, for example with ViewDirection at (1,1,0), the other six corners of the box can land outside the span of those two. So the result is clipped.

The fix is to feed all eight corners through the inverse transform and update the extremes from each one. I'd wrap the existing Min/Max updates in a loop over the corner list from GetBoundingBoxConnerPointList. I still need to check that this helper returns all eight corners. The later item3 mapping of bb.Max then becomes redundant but should not change the result, because bb.Max is one of the corners. A test should use a 45° view of a wall and pin the X width of the result to the diagonal extent of the wall's box.